With Delete turned on, the originals are removed before the joined output is written. If the write then fails, for example because the output name is too long, the user's files or folder tree are gone and nothing replaces them. The originals should stay until the output exists. Other problems need fixing too:
- An empty AddToFileName should still let the output take over the first file's name.
- A missing Target.utf8 should give an empty list, not hang.
- An old "Languages" folder should replace a non-empty "Language" folder.
- Command-line runs should honour Sort.
- Pause and resume should not deadlock.

The join loop for file groups runs the DeleteCheckBox block right after clearing __List1Temp_. It recycles or deletes every file in __List2_, and only then picks the output name and calls File.WriteAllText. The folder branch does the same with Directory.Delete on the whole tree. Any exception in the naming or writing step comes after the data is already gone. A name past the path limit is the obvious case. The order was chosen so that, with an empty AddToFileName, "a.txt" could be written back to "a.txt". That goal is worth keeping, but not at that price.

So I move both delete blocks below the write, and the folder branch needs nothing more. The file branch then has to keep that convenience another way. The existence check for the output name treats the name as free when Delete is on and one of the group's files already has it. I compare file names case-insensitively, as Windows does. The write overwrites that file, and the content was already read into _st1_. The delete loop then skips the entry whose file name matches the output name, so it does not remove what was just written. Doing the delete first and rolling back is not possible once a file has gone to the Recycle Bin. Writing to a temporary name and renaming adds another failure point. The skip is simpler. The Directory.Exists half of the check stays as it is, because a folder with that name still forces a " (n)" suffix.

Some smaller faults sit in the same file. The Target.utf8 read loop retries on IOException every second. FileNotFoundException is an IOException, so a missing file spins forever. I catch it first and use an empty array. The legacy migration calls Directory.Delete("Language") without recursion, which throws on a non-empty folder, so the old "Languages" folder never replaces it. It needs the recursive overload. In the config parser, the two "Line N is invalid" branches call Close() and then fall through into more parsing of a broken file. Each needs a return.

Sort is currently read only where the window sets itself up. A command-line run starts before ReadConfig2, so it probably joins in the given order whatever the ini says. I read Sort next to Recycle in the early pass, with the same regex shape and the same fallback to false.

The pause wait creates a fresh AutoResetEvent and then waits on it. A resume or cancel that lands between the _Form2Pause_ check and the assignment signals the old event, and the worker then waits forever. Checking the flag again after replacing the event closes that gap. A signal after the assignment stays set on the new AutoResetEvent, so WaitOne returns at once. That probably depends on the resume side clearing the flag before it signals, which I still want to confirm.

Tests should pin down several things:
- With Delete on, a group and a folder whose output names are too long leave every original in place, and the fail label reads 2.
- With an empty AddToFileName and Delete on, "a.txt" ends up holding "A\r\nB" and is the only file left in its folder.
- A Sort-True ini orders reversed command-line paths.
- A missing Target.utf8 shows a count of 0.
- An old Languages folder replaces Language, and the program then uses its strings.